In the candle chart appearance settings, the Reset methods (ResetPositiveRangeColor, ResetNegativeRangeColor, ResetWickColor, ResetVolumeColor, ResetWickThickness, ResetVolumeVisible, ResetHighLowVisible, ResetOpenCloseVisible, ResetSkipN) restore the default value but do not refresh the chart. After a reset, for example from the property grid's Reset command at design time, the old colour, thickness or visibility stays on screen until something else causes a redraw. Setting the same property to a value refreshes the chart at once. A reset should update the display just like an assignment does, so the chart always shows the current settings.

In this candle appearance class, each property setter stores its value in a private field and then calls UpdateAll( false, true ). PositiveRangeColor's setter does exactly that, and the comment beside it says the same holds for the other colour setters. The Reset methods skip the setter. They write the default straight into the backing field (positiverangecolor, negativerangecolor, candlelinecolor, volumeBarColor, candlelinethickness, showvolume, showhighlow, showopenclose, skipn). The stored value is correct afterwards, but nothing tells the chart it changed, so the screen keeps the old rendering until the next unrelated update. The comments above ResetPositiveRangeColor, ResetVolumeVisible and ResetSkipN even describe this behaviour.

The simplest fix is to have each Reset method assign the default through its public property instead of the field: PositiveRangeColor, NegativeRangeColor, WickColor, VolumeColor, WickThickness, VolumeVisible, HighLowVisible, OpenCloseVisible and SkipN. The reset then follows the same path as a normal assignment and picks up the UpdateAll call, plus anything else the setters do. One alternative is to keep the field writes and add an UpdateAll( false, true ) call to each reset. That duplicates the setter logic and can drift if a setter later gains validation or more notification. Going through the property keeps one place that defines what "changing this value" means.

The SkipN and WickThickness setters may clamp or reject out-of-range values. I still need to check those setters to confirm the default constants pass whatever checks they apply. DefaultCandleSkipN and DefaultCandleLineThickness are presumably valid, but an exception thrown from a Reset would be a regression. It is also worth checking what UpdateAll does when the object is not yet attached to a chart, such as during construction or deserialization. If any of these Reset methods are called in that state, the update must tolerate a missing owner. Since the setters are already called in ordinary use, this is probably fine. Once the resets go through the setters, the comments that describe resets as field-only writes are wrong and should be removed.

No callers need to change. The method names and signatures stay the same, so design-time Reset support and any ShouldSerialize pairing keep working. The only difference callers see is the extra refresh.

A test should set each of these properties to a non-default value, call its Reset method, and check two things. First, the property reads back as the matching DefaultConstants value. Second, the chart received an update notification, observed through whatever hook UpdateAll drives, such as an invalidation or change event. A second case should call Reset on an appearance object with no chart owner and confirm nothing throws.